Several SBO business object wrappers expose SAPbobsCOM enum types directly on their public properties. Examples are the payment document type, issue methods, invoice types, special line types, user table types and user field types. Callers should work with our own enumerations so they do not depend on the COM interop types. These files also carry using directives that no longer resolve or are unused, and those need cleaning up.

Right now the payment wrapper's DocType property hands SboObject.DocType straight through and assigns to it, so the property's type is whatever the COM object uses. The same pass-through exists for IssueMethod, ProductionOrderIssueType, LineType, InvoiceType, TableType, and the user field Type and SubType. I want each property to expose our own enum from the Definitions namespace, such as SboPaymentDocType, SboIssueMethod, SboInvoiceType, SboDocumentSpecialLineType, SboUserTableType, SboFieldType and SboFieldSubType. A mapping table would be heavier than needed. The getter and setter can each do an explicit cast, to our enum on read and to BoRcptTypes, BoIssueMethod and so on on write.

The casts only work if every member of our enums has the same numeric value as its SAPbobsCOM counterpart. A test should read each value back after setting it and compare the underlying integers for every member. I also need to add the Definitions using and drop the stale Log, Base, Enumerations and Common.Definitions imports.